When a storm has several advisories on the same day, for example every 6 hours, the hourly track is wrong. The time between advisories comes out as zero, and the interpolated points do not advance hour by hour. Each advisory's time is stored separately from its date. The hourly track should use the real elapsed hours between advisories so that consecutive points are exactly one hour apart and the wind simulation stays finite.

Right now the loop over advisories 1 to Cabeza.NumMed - 1 takes Fecha1 and Fecha2 from Aviso(m).Fecha alone and computes Duracion with DateDiff in hours. The time of day lives in Aviso(m).Hora, so it never reaches that calculation. Advisories on the same day are treated as zero hours apart. The minimum of 1 then keeps the division safe, but the resulting points are not hourly, and their times are wrong. I'll add Hora.TimeOfDay to each Fecha before taking the difference. That way Duracion reflects the real gap, and the generated points inherit the full timestamp. I'm not changing how Hora is stored across the structure, because other code probably reads Fecha and Hora separately and that still needs a look. The last advisory is appended as stored, so its Fecha would lack the hour and break the one-hour spacing at the end. I'll copy it into a local DATOS_AVISO, fold the time into its Fecha, and append that, still with no pressure cap. Copying the structure leaves Aviso itself untouched.

A test should cover storms with advisories 6 h apart that cross midnight, at 00, 06, 12 and 18 h on one day, then 00 and 06 h the next. It should check that the track has 31 points, each exactly one hour after the previous one. It should also check that SimulaTrayectoria on that track produces no NaN or infinite wind. I'll update the test class summary to mention the storm whose advisories are 6 h apart.